The options dialog tests no longer match how the dialog works. The delay text box now sits on its own pane, which must be opened first. Searching now lists the matching categories and opens whichever pane the user picks. The tests should cover that behaviour so that the save-on-OK and search checks stay meaningful.

AChangedOptionIsSavedOnOK writes "400" into txtDelay and clicks cmdOK straight away. It assumes the delay box is reachable as soon as the dialog opens. The dialog probably now shows one pane at a time, and the delay setting sits in ctlPane_Tips_Delay. So the test should open that pane the way a user would before editing, by calling the ShowPane helper with the form and the pane name. I should check that ShowPane exists in this test class with that signature, and add it if it does not. The rest of the test, including the cmdOK click and the saved-value check, stays the same.

The search test's name promises that each matching category shows its first pane. The behaviour is now that the chosen pane opens, so I'm renaming it to TheSearchBoxShowsTheMatchingCategoriesAndOpensTheChosenPane. I still need to confirm that its body picks a result and then checks sShown against that choice. The WhenShown summary says "of that name", but the helper matches on sClass, so I'm changing the wording to "of that class".